The resin profile classes (FullResinProfile, StandardResinProfile, LimitedResinProfile) expose their format-name lists and enum format list only as parameterless methods. Code that works with a concrete profile has to write calls like PrimaryFormatNames(), even though these are fixed data with no arguments. On the concrete classes, these lists should read as properties. The "additional" list should be called ExtraFormatNames there, the term the profile comments already use. Code that goes through IResinFileFormats must keep working unchanged, with the same lists, contents and order.

Today every member of FullResinProfile is a public method that builds and returns a new list on each call. PrimaryFormatNames, SecondaryFormatNames, AdditionalFormatNames and LegacyFormatNames return string lists taken from StringTable, and ExcludedFormatNames returns an empty list. ResinFileFormats returns five enum values: Cws, Zip, Photon, Sl1 and Cbddlp. PrimaryAndSecondaryFormatNames unions primary with secondary. AllFormatNames unions primary, secondary, excluded and additional, in that order, with duplicates dropped and first-seen order kept. These methods are also what satisfy IResinFileFormats.

The need is about access shape, not behaviour. These members take no input and describe the profile, so property syntax fits them better on the concrete class. The comments in the sibling profiles already talk about "extra names", which suits the ExtraFormatNames name for the additional list.

I could change IResinFileFormats itself to use properties. That would ripple into every consumer of the interface, and I would rather not touch those, because they probably call the methods by name. So I keep the interface as it is. C# does not allow a class to have a method and a property with the same name. I therefore implement the interface members explicitly. Each explicit method forwards to its property, and IResinFileFormats.AdditionalFormatNames() forwards to ExtraFormatNames. ExcludedFormatNames gets no explicit forwarder. I think it is probably not an interface member, but I need to confirm that against the interface before relying on it.

Behaviour has to stay identical. Each getter must still build a fresh list, so a caller that mutates a returned collection still cannot affect the profile or later reads. The union order inside AllFormatNames must stay primary, secondary, excluded, then extra, so the enumeration order of the result does not shift. The excluded list stays empty in this class, so it adds nothing to the union, but it should stay in the expression as the existing comment describes. I only re-indent the list bodies. The StringTable message numbers and the enum entries stay exactly as they are.

The same conversion applies to StandardResinProfile and LimitedResinProfile. StandardResinProfile has no ExcludedFormatNames, and its AllFormatNames union skips that step. LimitedResinProfile returns empty legacy and enum lists, and those must stay empty lists, not null. Both need their own explicit interface forwarders, which I still have to add and check. Any code that holds a concrete profile type and calls the old method syntax, or calls AdditionalFormatNames on the class, will stop compiling. I need to search the project for those call sites and switch them to property access. Calls made through the interface are unaffected.

A test should pin down that, for each profile, the interface method and the matching property return equal sequences in the same order. That includes AdditionalFormatNames() matching ExtraFormatNames. It should check the order and de-duplication of AllFormatNames and PrimaryAndSecondaryFormatNames. It should check that FullResinProfile's ResinFileFormats holds exactly its five enum values, and that LimitedResinProfile's holds none. It should also check that two reads return distinct list instances, so mutating one does not change the next.